The settings view no longer builds. It still refers to connect modes and product-type members that the shared SDK layer has renamed, and other modules are moving to the new names at the same time. The view needs to compile against the renamed API. The choice between simulator and robot, and the decision about which product types show the Modules toggle, must behave exactly as before.

Right now the settings view picks its controller with ControllerFactory.GetControl. It passes ConnectMode.Simulator when GlobeValue.IsSimulator is true and ConnectMode.Robot otherwise. The product-type switch hides the ModulesToggle, and the ModulesScrollView where it exists, for UNKNOWN and COMPANION_COMPUTER. It shows the toggle for ROBOMASTER. Those enum member names are the old ones, so this file breaks. The sibling views, such as the gripper install, RM connection and the other settings page, are being moved to ConnectMode.UnReal/Real and to the BRIREREL-prefixed keys. This file has to follow the same naming or the build fails.

The fix is a direct rename: Simulator becomes UnReal, Robot becomes Real, UNKNOWN becomes BRIRERELProductType.BRIREREL_Unknown, and ROBOMASTER becomes RoboMaster. COMPANION_COMPUTER stays as it is. I could add compatibility aliases in the enums instead, but the other modules already use the new names directly, so aliases would only keep two vocabularies alive. The mapping has to stay one-to-one: UnReal must mean the simulator. The paired CatchInConnecting calls and the default device page are not affected. I should still check the remaining files for leftover old names. A test should pin down that the simulator flag still selects the simulator controller, and that each product type still sets the ModulesToggle visibility the same way.